The VTE ICU measure logic that credits documented medical reasons for not giving VTE prophylaxis is wrong in two ways. The "calendar day of or day after" window starts at the event time and runs two full days forward. It should cover the whole calendar day of the event through the end of the next calendar day. Separately, a not-done device application with a medical reason counts on its own. It should only count when paired with a not-done medication, the same way a not-done device order does. Both errors change which encounters qualify and therefore the reported measure results.

Today `VTEICU_CalendarDayOfOrDayAfter` returns an `EventRef` whose range runs from `dt` to `dt.AddDays(2)`. The doc comment even says this is deliberate: "not the end of the next calendar day." The helper's name and its use after the general or neuraxial anesthesia procedure both call for calendar-day semantics. With an end time of 10:00, the current window wrongly includes 00:00 to 10:00 two days later and wrongly excludes the early hours of the procedure's own day. I want the range to be `dt.Date` through `dt.Date.AddDays(2).AddTicks(-1)`, which is midnight of the event's day through the last tick of the following day. I'll rewrite the summary to match. I'm keeping the note that inclusivity at either end is decided by `StartsDuring`. Subtracting one tick makes the high end fall inside the second day whether or not `StartsDuring` treats High as inclusive. If High is exclusive, only that last tick is lost. Using `.Date` keeps the `DateTime`'s Kind, so this adds no time zone shift. Whether `StartsDuring` compares in a consistent Kind still needs a look, but that concern isn't new.

The second problem is the boolean shape of the encounter filter that builds on `OccurrenceAofEncounterInpatient`. In both the hospitalization window branch and the anesthesia branch it currently reads as (no medication AND no device ordered) OR no device applied. So a lone `NoDeviceAppliedVTEProphylaxisMedicalReason` qualifies an encounter. The existing comment doesn't match the code either. It claims the device order stands alone, when in the code the device applied entry does. The intended rule is that a not-done medication with a medical reason must be accompanied by a not-done device, either ordered or applied, in the same window. The grouping therefore has to become medication AND (ordered OR applied) in each branch, with the two branches still joined by OR.

I could instead drop the applied check or add a third standalone condition. Neither matches the rule: the medication reason is the required half and the device is the alternative half. A related option is to pair the medication and device inside one `ProceduresPerformed` iteration, so both must fall within the same anesthesia window. That would tighten the meaning beyond the current structure, where each `Any` chooses its own procedure, and I'm not changing that scope now. I'll only regroup the existing clauses and fix the comment.

The parentheses need care in the anesthesia branch. The medication `Any` and the ordered `Any` are already long nested lambdas, so the new grouping has to wrap ordered-or-applied together and then close the outer conjunction and the disjunction before `.ToList()`. Nothing else in the method changes. The device-order filters built above keep the same value sets.

For tests, I'll use a procedure ending at 10:00 on one day. A reason at 08:00 that same day should now fall inside the window. A reason at 23:30 on the next day should fall inside. A reason at 00:30 two days later should fall outside, though the current code counts it. A reason at exactly midnight of the event's day should land on the low boundary and behave according to `StartsDuring`'s low inclusivity.

For the logic, I'll test four cases in both branches. A lone not-done device applied must not qualify. Medication plus device applied must qualify. Medication plus device ordered must still qualify. Medication alone must not qualify.